The scene's left side sits at positive x, with the left wall and left body collider on the +x side. Screen-position correction and the ragdoll stand-up clamp still treat "left" as the smaller x. As a result, positions get clamped into an inverted range. Bounds and margins should follow the mirrored layout, and a character getting up should end up inside the expected band.

In ScreenColliders, MinPositionX reads left.bounds.max.x and MaxPositionX reads right.bounds.min.x. CorrectPoisition then clamps x using marginLeft on the minimum side. The scene setup is moving LeftWall and BodyLeft to positive x and RightWall and BodyRight to negative x. With the current code the minimum would come out larger than the maximum. So I take the minimum from right.bounds.max.x and the maximum from left.bounds.min.x. The margins also swap: marginRight goes on the low end and marginLeft on the high end, so each margin stays next to the wall it names. I could instead keep the names and swap the wall assignments in the scene. But "left" is meant to be the mirrored side, so the bound lookups have to follow the names.

RagdollToAnim has the same inversion. I flip its comparisons so the left check caps x at the left border and the right check raises x to at least the right border, applied in that order. Its comment needs to describe this. The tests should pin drops at 4.7 and -4.7 landing at 1.9 and -1.9. A drop inside the band, at -1.5, should stay where it lies.